The integration launch code uses cryptic single-letter and joke names. There is a property and constructor parameter called `f` for the integration definition, and the read-only name suffix is held in a variable called `reddabbit`. Readers of the launch and recording code can't tell what these hold. They should get descriptive names, with no change in behaviour.

Today `IntegrationLaunchInfo` exposes the integration definition as a property named `f`, and its constructor takes a parameter `f`. That name is used to build `cmdline` from `CommandLine` and to resolve the executable in `launch()`. The client's `performIntegration` also calls its parameter `f`. In the comms layer, `recordIntegration` takes an `IntegrationLaunchInfo` but calls it `integration`, so the recorded name is spelled `integration.f.Collection`, which reads badly. The suffix variable there is `reddabbit`, and what it means is unclear. I plan to rename the property and parameter to `integration`, the `recordIntegration` parameter to `launch`, and the suffix variable to `readOnlySuffix`. Then `launch.integration.App` reads naturally.

The property is public, so every access to `.f` has to be updated, including `recordIntegration`. I also still need to check the rest of the project for any other reader of that property. This is purely a rename. The quoting of each argument, the substitution, the " ReadOnly" suffix and the XML elements all stay as they are. A test should confirm that the recorded name, exe and args match their current values for both read-only and normal launches.